In the GuoLiang/ChuangTai size dialog, confirming right after opening fails with "尺寸值设置不完整，请重新输入!" even though a rule with a height is offered. The user has to pick a height by hand first. Confirming the offered first height should work directly.

Initilize fills SelectedLength with the first entry of HeightAndLengthList whenever the list has items. It never sets SelectedHeight, which stays 0. The confirm check treats zero as "nothing chosen". It rejects the save when the list has entries and SelectedHeight is 0. So a freshly opened dialog always stops with the incomplete-size error until the user touches the height picker. The fix is to default SelectedHeight the same way as SelectedLength, from the first entry of the list, in the same branch. I'll also update the comment above the zero check, because it currently describes the old behaviour. I'm leaving the zero check itself alone: an entry whose height is exactly 0 still can't be confirmed.

SelectedBianHao still starts as null, and ExecuteSave doesn't check it, so that part is unchanged. A test should seed one rule (Height 120, Length 250), call Initilize for GuoLiang, and execute ConfirmCommand. It should then assert that SelectedHeight is 120 and that DialogResult is true.